The starting page's code-behind is hard to read and review. Popup variables are misspelled in several places, one method has a non-English name that says nothing about what it does, and a cancellation-token local is misspelled. Two page variables have unclear names. A boolean claims to track whether a female voice exists, but it actually checks whether any location has a voice classified at all. I want the names to say plainly what each thing does, in consistent English, with no change in behaviour. That way the next person who touches the startup flow is not misled.

The startup routine on GALLANEXStarting runs a fixed series of prompts. If the user's name is missing or shorter than three characters, it pushes a name popup and polls IsAnswer every second. If the level is still NotChooseYet, it does the same with a level popup. It then refreshes location info and loops over GALLANEXLocationHandle.LocateList. If no item has a non-zero isMaleVoice, it pushes a voice-test popup. Any exception is logged to the server with the prefix "Exception: ". After that the buttons become visible, the indicator is hidden, and a method named DoiNgonNgu is called to translate the page's labels.

Nothing here is functionally broken. The problem is that the names work against the reader. The field poupAskLevel and the locals poupAskName, poupAskTestVoice and poupChoseLevel are misspellings. DoiNgonNgu gives no hint in English that it updates the on-screen texts. currentTokne in the speech loop is a typo. gallaNexCauGiai and gallaNexchatList are vague names for a quiz page and a chat list page. The worst case is isExistFemaleVoice. The condition only tests isMaleVoice != 0, so the flag really means "some voice has been classified". Anyone reading the old name would expect a gender check that is not there.

My plan is to rename and not restructure. The field becomes popupAskLevel. The locals become popupAskName, popupAskTestVoice and popupChooseLevel. The method becomes TranslatePageTexts, the token local becomes currentToken, and the page locals become quizPage and chatListPage. I will call the flag isAnyVoiceClassified so that it matches the condition exactly. I considered changing the condition to fit the old name instead, but that would be a behaviour change in a cleanup, and whatever isMaleVoice encodes should be decided elsewhere. In the catch block I will drop the throwaway Error string and pass ex.Message straight into the log call. The logged text stays identical. The polling loops, the delays, and the break on a stale token all stay as they are.

The scope of the renames needs care. DoiNgonNgu is private and popupAskLevel is a private field. GALLANEXStarting is a partial class, though, so I still need to check the XAML-generated part and any other partial file for references to either name. Otherwise the build will break. Other files are being cleaned up alongside this one. GALLANEXChatList's butDelte_Clicked becomes butRecord_Clicked, and its Clicked subscription in the layout code has to change with it. That file also renames its own currentTokne, the tip-key fields and the sample string, and the chat request code renames apiMaxToken to maxWords. These are the same kind of change, but each file needs every reference updated together.

For edge cases, an empty LocateList still leaves the flag false, so the voice popup still appears. A list where every entry is zero does the same. The first non-zero entry still breaks the loop early. The log prefix "Exception: " must not drift, because server-side filtering may depend on it.

A test should pin down the behaviour the renames must not disturb. The voice popup should be shown exactly when no LocateList item has a non-zero isMaleVoice, and skipped otherwise. The level popup should appear only for NotChooseYet. The name popup should appear only for a null name or one shorter than three characters. The exception log should still read "Exception: " followed by the message. Beyond that, a clean build of the whole project is the main check that no stale reference remains.